On Mono, the date input box lets the user leave it with an invalid, incomplete or disallowed date (for example a future date when future dates are not allowed). Under .NET the box shows its error colour and keeps the focus until the date is fixed. The same check should happen on Mono, so that bad dates cannot slip through just because the app runs there.

Today all the date checking lives in txtDateInput_TypeValidationCompleted. It compares the parsed date by calendar day, applies m_AllowFutureDate and sets Cancel so the focus stays put. The .NET MaskedTextBox raises TypeValidationCompleted before Validating when the box is left. Mono's MaskedTextBox apparently raises none, so the handler never runs. I don't want to copy its logic. Instead I'll handle Validating and, only when TypeValidationCompleted has not already run for this validation, build a TypeValidationEventArgs the way the base would and call the same handler. The args take ValidatingType, a success flag of MaskCompleted AndAlso Date.TryParse(Text), the parsed value or Nothing, and no message. Then I copy args.Cancel into e.Cancel. That keeps a single source of truth for the rules and the colours.

To avoid checking twice on .NET, a flag m_bTypeValidated is set at the top of the handler. Validating clears it and returns early when it is set. After the synthetic call, the handler has set the flag again, so I clear it. Date.TryParse follows the current culture, which probably matches what the base does for a Date ValidatingType, though that is worth a look. A test should check that leaving the box on Mono with an incomplete mask or a future date cancels Validating, and that on .NET the handler runs only once per exit.